CountTool has a KeyDown override that only forwards the key to the base class and does nothing else. It also keeps an Avalonia.Input import that exists only for that override. This is dead code and clutters the tool. It should be cleaned out without changing how counting behaves.

In CountTool, the KeyDown(Key, KeyModifiers) override just returns base.KeyDown(key, modifiers). Key handling is therefore exactly what ToolBase provides. The override's presence suggests count-specific shortcuts that don't exist. The only thing in the file that uses the Avalonia.Input namespace is that signature, through Key and KeyModifiers. So the using directive goes away along with the override, which also loosens this tool's direct tie to the UI input types.

I'll delete the method outright instead of leaving a stub or a comment. Virtual dispatch will then reach ToolBase.KeyDown directly, and the returned bool will be the same as before. Nothing else in the options setup changes: group label size, clear button, history push. Nothing calls CountTool.KeyDown in a way that depends on the override existing. A keyboard test would only confirm that CountTool handles a key the same way the base tool does, and the build will confirm the import is unused.